The text dump of the open UI lists buttons, toggles, sliders and text, but it leaves out images. Tests cannot see images such as progress or fill bars, or how full they are. Show() should list images too, with their fill level when it is partial.

Show() walks each root's children and looks up Button, Toggle, Slider and Text, writing one line per component it finds, though a Text only when its text is not empty. Image is never looked up, so an element that is only an image never appears in the dump. A fill bar also never tells a test how full it is. I'll fetch the Image next to the other components and write an "image" line with the child's name. I'll append a percentage only when fillAmount is below 1, so full images stay short. I'll reuse Num for the formatting, the same way the slider line does.

Buttons usually carry an Image as their background graphic. Listing those would put a duplicate line under every button and make the dump noisy. So I'll skip the image line when a Button is present. Toggles and sliders may also have images on the same object. I'm leaving those alone for now, but it probably needs a look. The doc comment on Show() must mention images. A test should check that a partly filled image shows its percentage, that a full one shows just its name, and that a button gets no extra image line.